The advert data-access methods use throwaway local names like `s`, `ss` and `number`, and `language` for values whose roles are quite different. Those roles are the state flag rendered as "1"/"0", a SQL command string, and ids parsed from text. Someone reading the insert, update, delete, get-by-id, max-order-number and language/location lookups has to trace each one back to learn what it holds. This is worse next to the string parameters `id` and `languageid`, whose parsed forms look unrelated. I want these locals to say what they hold. Every query, return value and error path must behave exactly as it does now.

The methods in this class build SQL text by hand and pass it to `DBHelper`, and several of them use one-letter or doubled-letter locals. In the loose-value insert overload and in the update, `s` holds the state boolean turned into "1" or "0" before it goes into the `[state]` column through `string.Format`. In both delete methods, `ss` holds the finished "Delete advert where ID=…" command. In `GetAdvertById`, `number` is the parsed form of the string `id`, and `s` is the select built from it. In `GetMaxOrderNumber`, `s` is the max query. In `GetAdvertByLanguageAndLocation`, `language` is the parsed form of the string `languageid`. None of these names says whether it is a fragment, a full statement or a parsed id.

The problem is only readability. It matters more here because two of the lookup methods have a string parameter and an int local standing for the same thing. `id` beside `number`, or `languageid` beside `language`, reads as two unrelated values. I plan to use `stateText` for the "1"/"0" string, `sqlStr` for the full command strings, and `numericId` and `numericLanguageId` for the results of `int.TryParse`. The "numeric" prefix ties each one to its string parameter and shows it is the checked int form.

I could make every command variable share one name, since `strSql` in the insert and update and `sql` in the language lookup already exist. Renaming those as well would spread the change without making anything clearer. So I leave `strSql` and `sql` as they are and replace only the names that say nothing. `sqlStr` is close enough to the existing names that the class still reads as consistent. The comment on the insert overload says it must stay in step with `AddAdvert(Advert)`. That method probably has its own locals, and it still needs a look to decide whether it should match. The renames here do not affect the columns or the values, so the two inserts stay in step either way.

The main risk in a rename like this is a collision or a missed use. For each method I need to check that the new name is not already a local or parameter in scope. I also need to check that every read of the old name changes, including the argument lists of `string.Format`, `DBHelper.ExecuteCommand`, `DBHelper.GetScalar` and `GetAdvertBySql`, and the `out` arguments of `int.TryParse`. `numericLanguageId` must not be confused with the parameter `languageid`, which differs only in case and prefix. The order of arguments to `string.Format` has to stay exactly the same, or `{5}` would pick up the wrong value.

Nothing else in the project should need to change. These are all method-local names, and no signature, column list or format placeholder is touched. The explanatory comments already describe behaviour rather than the old names, so they still read correctly. These include the note that a non-integer id returns null without running a query, and the note that max over no rows gives an empty string.

Since behaviour should not change at all, tests should pin down the current outputs. For the insert and update, a true state should produce '1' in the `[state]` position and false should produce '0'. `GetAdvertById` should return null for text that is not an integer and also when no row matches. `GetMaxOrderNumber` should return an empty string when the table has no rows. `GetAdvertByLanguageAndLocation` should return null for a language id that is not numeric. The delete methods should still target the given ID. If those hold before and after the rename, the change has done what it should.